The enums for result codes, event types and update states are named differently from file to file. One piece of code says Success, another BXK_SUCCESS, a third kResultStatus_Ok. Update states are Needed/Current in one place and NotStarted/Finished in another. Event types are onDocumentOpened in one place, kDocOpened in another, ApplicationOnDocumentOpened in a third. Because of this the document-map class cannot be read or reused beside the managers and application events that call it. Please give every file one set of names so that the same meaning has the same name everywhere. Runtime behaviour must stay the same.

The document map uses its own set of enum names. It returns ResultStatus.Success, BadParms, AlreadyExists and DuplicateRecord. It switches on EventType.onDocumentOpened, onDocumentImportCompleted, toDocumentCreate, onDocumentClosing, onViewActivated and onDocumentChanged. It tracks UpdateStatus.Needed and UpdateStatus.Current. It also uses YesNo.NotUsed and NewDataType.Normal. The managers use yet another set (BXK_SUCCESS, kDocOpened, ENotRequired), and so do the updater array and the application event dispatcher. The same concept ends up with three or four spellings, and the code only fits together if someone keeps a mental table of which name means what in which file. I want one vocabulary with a k prefix, applied everywhere.

For this file the mapping is mostly one to one. Success becomes kOk and BadParms becomes kInvalidInput. Needed becomes kNotUpdated and Current becomes kUpdated, which lines up with how the updater array already treats NotStarted and Finished. On the event side, onDocumentOpened becomes kDocumentOpened, toDocumentCreate becomes kDocumentCreated, onDocumentImportCompleted becomes kFileImported, and closing, view-activated and changed take their k forms. The application dispatcher is renamed to raise kDocumentCreated and kDocumentOpened as well, so the map keeps reacting to the same notifications it did before. NotUsed becomes kNone, and Normal becomes kNewInstance in the createNew call.

There is one mapping that is not one to one. The module-list add refuses a duplicate module with AlreadyExists, and the document add refuses a second registration of the same document with DuplicateRecord. Both now return kAlreadyInList. Inside this class nothing branches on which of the two came back. Callers that compared against either old name still need a look, though, because after this they cannot tell the two cases apart. The comment above the module-list loop still says AlreadyExists, and the propagation comment still says Needed. Those should be reworded so they do not point at names that no longer exist.

I am choosing a rename and not a translation layer between the old names and the new ones. A translation layer would keep both spellings alive, and the aim is to have one. The updater array shows what the alternative costs: it needs comments explaining that NotStarted means "needs work" and Finished means "cached result". Once every file uses kNotUpdated and kUpdated, those comments read the same way as the map's own. The logic itself stays exactly as it is. setUpdateStatus still propagates upward only when the status is kNotUpdated and the parent is not already kNotUpdated. update still returns the first child that is not kUpdated, and otherwise marks the whole collection kUpdated. reset still leaves the map kNotUpdated.

Some things need checking. onFamilyLoaded keeps its name in the opened/imported/created branch, so I have to confirm the enum still has a member by that name, or decide what to rename it to. The enum definitions must carry every new member. Any other consumer of the old names has to move in the same change, or the build breaks.

Tests should check that the behaviour has not changed:
- A null document, null data or null event arguments give kInvalidInput.
- A second registration of a document, and a second entry for a module, give kAlreadyInList.
- Opening or creating a document adds exactly one entry, and closing it removes that entry.
- update marks the map kUpdated only after every child updater is kUpdated.
- reset leaves kNotUpdated.
- Setting kNotUpdated on a child pushes kNotUpdated to its parent once.